The ICD001 client misreads incoming messages when a header arrives split across several TCP reads, because it treats any non-zero read as a full header. Headers must be assembled completely before parsing. A failed connect attempt should also not leave the socket open.

The receive loop allocates a buffer of ICDMessage.HeaderLength and makes a single _tcpStream.Read call. It only checks for a zero return, which signals that the peer has closed. TCP is a byte stream, so one Read can return fewer bytes than were asked for. When that happens the rest of the header buffer is left as zeros and gets parsed as if it were complete, which corrupts message framing. I will loop on Read at an offset into the buffer until the whole header has arrived or Read returns 0. If fewer than HeaderLength bytes came in, the peer closed partway through, and I break just as the old zero-read path did, so teardown stays the same. The body read that follows probably has the same single-read problem and still needs a look.

Separately, the connect catch block reports the failure and sets Disconnected but never closes _tcpClient. A failed attempt therefore leaves the socket open. I will close it there, guarding against null, and the ICD002 client gets the same fix. Tests should feed a header in fragments and check that it parses correctly, and check that EOF partway through a header ends the loop.